When a Data Manager block is saved to a file and loaded back, its configuration comes back without its analysis entries, and probably without base-class values such as the serial number in the copy path. Round-tripping should keep the whole configuration, analysis included, as it already does for other recorders.

In DataManagerConfigurationBase the copy constructor copies ProtocolVersion, LanguageId and the other local fields, but it does not chain to the base copy constructor. So whatever the base class holds is probably lost on copy; a SerialNumber set through the base is a likely case. The serialisation pair writes and reads LanguageId, ChannelCount, AnalysisCount, TimeZone and IsSummerNormalTimeChangeActiv. It never writes the Analysis list, so after a reload only the count remains and the entries are gone. I will chain the copy constructor with base(orig). I will write Analysis directly after AnalysisCount, and on the read side read it back at the same position with ReadList<DataManagerCompactAnalysis>, cast to List.

The position matters because the stream is read in sequence, so the write and the read must stay in step. Files saved in the old layout will probably not read correctly any more. I still need to check whether the stream carries a version tag. I should also confirm that the writer handles an empty or null Analysis list. The existing file round-trip test should add a DataManagerCompactDataBlock whose configuration has a serial number and one analysis with Number 2. It should then assert that the copy holds exactly that one analysis with the same number.